The payment counter's "other payments" feature is not pinned down against a real deployed database. A single entry should go through its whole life: saved, read back, edited and deleted. The sign of the amount should decide the transaction type, and entries should be scoped to their counter. Without coverage, regressions in this cash-handling path would go unnoticed.

The payment counter service exposes wsSetOtherPayments, which takes a description, an amount, a mode character ('A' for add, 'E' for edit), an id and a counter number. It also exposes wsGetAllSavedOtherTran, which fills dsSavedTran.SavedTran, and wsDeleteOtherTran. Reading back probably maps a negative amount to a payment "P" with a positive Amount and the signed value kept in PrevAmount, and a positive amount to a receipt "R". That mapping and the per-counter filtering are the behaviour I want locked down. Any fixes needed in the service or its stored procedures still need a look as I go.

I'll write one end-to-end test in the existing OnDeployedDatabase style, next to the stock tests, instead of mocking. The bugs that matter live in the SQL and in the sign handling. Adding -40 on counter 1 should produce exactly one row: "P", Amount 40, PrevAmount -40. Editing that FKID to 50 should flip it to "R". Counter 2 should see nothing. Deleting should return true and leave counter 1 empty. Using Single() also catches accidental duplicate rows after an edit.